The setup options parser keeps a redundant local copy of its incoming argument collection and works on that copy for the whole loop. This makes a short method harder to read than it needs to be. I want it simplified, with exactly the same parsing behaviour.

Right now `Parse` copies `args` into a local `collection` and then uses only that local. It records `argsCountReference` from its count, checks `HasOption` for `MachineGlobalSetupOption` and `StateLessSetupOption`, adds the matching `SetupOption` to `opts`, and replaces the collection with the result of `SkipOption`. It repeats until a pass leaves the count unchanged, then returns the reduced collection. After the copy, the method never reads `args` again, so the alias adds nothing. I can reassign the parameter itself and drop the local.

This is purely for readability, so the loop, the order of the two checks and the returned value all stay as they are. Reassigning a parameter does not change the caller's variable, so callers still receive the reduced collection only through the return value. A test should pin down that behaviour. Options given in either order or repeated should all be recorded and skipped, and the remaining arguments should come back unchanged.